Several interpreter test classes each carry their own copy of the code that builds a scale link in the state SendDataToScale leaves it, and of the code that resets the receive state before the next frame. The copies have already drifted: one never sets TempData. I want a single shared definition, so every test starts from the same link state and a fix lands everywhere at once.

Today this test class builds its own Client for model 5200, version "1.89.1,1.8,3". It puts the item into both a SendData for BackupSendData and a second one for TempData, and sets WorkType and WorkData from the item. NextStep clears m_arrRecvBuffer and zeroes m_nRecvCurSize and m_nRecvExpectSize. The 5010 test class does the same work with a different model and version string. A third 5200 class sets no TempData at all. That gap is exactly the drift I want to end. I'll move both helpers into the shared IOLibSupport class, which already holds the test networking helpers. Link will take the model and version as parameters so each class can keep its own values. ClearReceive will take a ScaleDevice, which Client is probably derived from, and that needs a check. Each class then keeps its short local Link, and NextStep or NextFrame where it has one, as one-line forwards, and none of the test bodies has to change.

IOLibSupport will need usings for the GaltaVia.Data and Zaldetor namespaces. The one behaviour change is that the receive-side 5200 tests now start with TempData set. So the check is that those tests still pass with it set, and that the send tests in every class produce the same bytes as before.